The user schedule screen fails when it is opened with an id that matches no user: the page errors out instead of rendering. It should show a read-only schedule. Also, when someone is signed in, the schedule data returned should be theirs, not that of whatever id the request carries.

In the action that builds the schedule view, `App.DB2.FindByKey<DOUtilizador>(id, true)` can return null. The code calls `u.PertenceAoTipoGrupo(...)` right away, so an unknown id throws before the view is built. The smallest fix is to check for null first and set `ViewBag.HorarioEditable` to false. A missing user has nothing to edit, and this avoids redirecting or throwing a not-found that the view probably isn't built to handle. `ViewBag.uid` is still set to the requested id, so the view renders unchanged. I still need to check whether the view or its data read touches the user object in a way that needs its own guard.

`ReadHorarioUtilizador` passes the `userId` parameter from the request straight to `GetEventosUtilizador`. When `GetUserInfo()` returns something, I replace it with `this.UserID()` so the grid loads the signed-in user's events. Without a session, the passed id is still used, so any anonymous callers keep working. Tests should cover an unknown id rendering as non-editable, and a signed-in read returning the caller's events whatever `userId` is sent.